The upgrade shop screens never list a Back option. A Back entry is created and wired to cancel, but it never shows in the menu. On the health upgrade screen the only way out is the cancel input, and once every health upgrade is bought the menu is empty. Each shop screen should list Back as its last entry, so players can always leave from the menu itself. The selection highlight icon must also sit on the row of the selected entry, including entries in the lower half of the list.

Right now the constructor wires cancelMenuEntry.Selected to OnCancel but never adds it to MenuEntries. The list holds only copies of the shared healthUpgrade1_MenuEntry: three at MaxHealth 3, two at 4, one at 5, and none otherwise. The fix is to add cancelMenuEntry after those copies, so Back always comes last and is present even at max health. The sibling shop screens have the same gap, so I'm adding their Back entries the same way for consistency.

Adding Back changes the counts to 4, 3, 2 and 1, and that breaks the highlight math in Draw. For an even count, the branch for indices past (Count - 1) / 2 draws the icon at row i - Count / 2, which restarts from the top as if for a second column. With four entries, index 2 would land on row 0 and Back on row 1, next to the wrong text. I'm switching that branch to row i, so with an even count every index uses its own row. I'm leaving the odd-count branch alone: with three entries it already pins index 2 to row 2. With a single entry, index 0 falls in the first half and gets row 0. The sibling screens need the same fix to their draw code.

Health1Accepted removes one copy of the shared entry per purchase. Remove takes the first matching object, so Back stays at the end. The doc comment saying the list length matches the upgrades left is no longer true, so I'm rewording it to talk about the copies. A test should check that Back is last at each MaxHealth value, that the entry counts are 4, 3, 2 and 1, that selecting Back raises OnCancel, and that in a four-entry list the highlight for index i is drawn 100 px times i below the start.